The cache helper's duration argument is called cacheLength, which does not say what unit the number is in, so calls like cacheLength: 5 are easy to misread. Product-based licence suggestions are also returned as plain objects, so callers cannot easily read their fields.

Permission checks such as the organization rights lookup and the AM document CanRead, CanModify and CanDelete pass cacheLength: 5 or cacheLength: 1 to CacheUtil.GetOrCreateCachedItem. The value is probably meant as minutes, but the name does not say so. I am renaming the parameter to minutes in CacheUtil instead of passing a TimeSpan. A TimeSpan would change every call site's argument type, while a rename keeps the numbers and only changes the label. Every call that uses the named argument has to be updated, or it will not compile. I still need to search for other callers outside these services.

SuggestLicenseForProduct returns IEnumerable<object> in the repository interface, the service interface and the implementation. I am changing all three to IEnumerable<dynamic> so that consumers can read the anonymous result fields. The method body does not need to change. A test should check that the suggestions' properties can be read through dynamic, and that cached permission results still expire after the intended number of minutes.